Several local variables and fields across the client scripts have misspelled or garbled names, such as nowLVC in Forging_Main.checkNormalRedPoint, one_masil, equipTYpe, ICOM_IMAGE, aa, kev and upStardEquipInfo. They make the code harder to read and search. I want them renamed to clear, correctly spelled names, and game behaviour must stay exactly the same.

In checkNormalRedPoint the unit's current level is read from unit_data[unit_ID].lv into a local called nowLVC. The trailing C does not stand for anything I can tell, and it sits next to nowQualityLV and nowStarLV, which follow a clean pattern. The value is used in two places. The first is the level-up check, which compares it against master_GameSettingTable.char_level_max and the player's user_data.level. The second is the quality check, which compares it against quality_Data.lv_limit. Renaming it to nowLV matches its siblings. This is purely lexical: the comparisons (<, <, >=) and the red-point array logic stay as they are.

The rename is a local scope change, so nothing outside the method can reference the old name. I only need to update every use inside the method, or it will not compile. The same kind of cleanup applies in the other scripts. The one wider-reaching case is ICOM_IMAGE, a private readonly field, so every reference in its class has to change with it. Serialized Unity fields would need care, because renaming them drops inspector values. These are locals or a private readonly list, so that problem probably does not arise, but I'll confirm none are serialized. No behavioural test is needed beyond a clean compile and the red-point flags coming out the same as before.